The comments in the settings slider panels say that a step of 1 keeps dragged values whole, so the int casts lose nothing. That is wrong. Other comments compare a panel with "the other panels" in ways that do not hold. The comments need to describe what the code actually does, so maintainers are not misled about rounding.

Each slider panel sets Minimum, Maximum, TickFrequency = 1 and SmallChange = 1. Between the Minimum and Maximum lines, a comment says that step 1 means a drag only lands on whole numbers, so the int casts later in the panel lose nothing. That reasoning is wrong. SmallChange and TickFrequency do not make the slider snap to ticks. A drag can therefore produce a fractional value, and the int cast truncates it. I am correcting the comment to say exactly that. I am not changing slider behaviour, because enabling snapping or rounding would be a separate decision. The same comment appears in the sharpen, black point, PNG, DWF, JPEG and PDF lossy panels, and all of them need the same wording. The remaining panels still need checking.

Several comments begin "Unlike the other panels". These comparisons are hard to keep true as panels change. In SendSettingsUpdated in the sharpen panel I am keeping the fact that there is no null fallback and dropping the comparison. I am doing the same for the unsigned-only input note in the white point panel. There I am also renaming isReset to changed, because the flag is true when the value differs from the reset value, not when a reset has happened. None of this changes runtime behaviour, so the only check needed is that the project still builds.